The simulator's indirect move handler decides whether to invert the source by comparing the coil type against an instruction-implementation constant. Other simulation handlers are moving to the shared coil-type constants. This handler should do the same, so every instruction is identified from one consistent source.

The IMOV handler reads a 16-bit or 32-bit source value. When the coil type is the inverting variant, it flips every bit before writing the value to the destination. That check currently compares m_Parameter.CoilType against InstructionImpl.IMOV1. The sibling handlers for logarithm/EXP, bit shift, indirect bit move and BCD conversion are switching to WindLDR.Globals.Constants.CoilTypes. If this one keeps the old constant, it is the odd one out. It would also silently stop inverting if the two numbering schemes ever diverge.

I'll compare against CoilTypes.MoveIndirectNot in both the word and the long branch. Those are the only two places that decide on inversion, and both must change together or the two data widths will behave differently. I should confirm that MoveIndirectNot really is the coil type assigned to the inverting indirect move where parameters are built. A test should pin down both widths. With the inverting coil, 0x00FF should become 0xFF00 in a word and all bits should flip in a long. The plain move should copy the value unchanged.